The HTTP layer's own log lines print the full request address, query included. For GET calls the query carries fields such as the user id and session id, so these values end up in plain text in the logs. The separate API logger already writes the same calls with sensitive fields masked. Please stop the transport log from exposing query fields while keeping its per-call timing and status lines.

Right now the send path logs `request.Uri` verbatim twice. On success it writes method, URI, status code and elapsed milliseconds. When an HttpRequestException or OperationCanceledException is caught, it writes method, URI and the message. Query strings for GET requests are built from the request object's fields, so anything personal (user id, session id and the like) goes straight into these lines. The API logger already records each call with the query masked field by field. That makes these transport lines the leak, and duplicating the masking logic here would be redundant.

So I'd rather drop the query entirely at this level. I'll use a small static helper that cuts the string at the first '?' and returns the URL unchanged when there is none. This layer doesn't know the masked-field set, and trimming is enough, because the masked version is logged elsewhere. An address with no query must come through unchanged. Both the Info and Warn lines need the helper. A test should send a request with a query and check that neither log line contains anything after the '?', and that query-less addresses are logged as before.